On Android and iOS, the game does not reliably send players back to the splash screen and login after they leave the app for over an hour. The idle time is mismeasured, so long absences can go unnoticed or be counted wrongly. Backgrounding should be timed correctly so the one-hour restart triggers as intended.

On mobile, OnApplicationFocus forwards its flag straight into OnApplicationPause. Losing focus passes false, which reads as "resumed". Gaining focus passes true, which reads as "paused". So the focus path records and measures pauses backwards. The focus value has to be inverted before it is forwarded. The timing is also off. pauseTime and idleTime come from Time.time, and that clock is probably scaled game time that does not advance while the app is suspended. An hour in the background can therefore measure as almost nothing. Time.realtimeSinceStartup tracks real elapsed time, so both ends of the measurement should use it.

Once the flag is inverted, the pause and focus messages both report the same leave and the same return. Without a reset, the second resume would measure against an old pauseTime. Clearing pauseTime to zero right after measuring reuses the existing zero-means-nothing-pending check, so only one resume per absence is measured. The comment should say that. A test should cover a background of more than 3600 seconds, which must restart, one well under that, which must not, and a double resume, which must be measured once.